Four test classes for the module windows each build their own ControlOptions, ControlBasket and ControlOrganizer. They also each turn off delete confirmations and automatic options, and each carry their own copies of the helpers that fetch a special group and read a grid and its columns. These are AlbumCostWeekFormTests, NoteContactFormTests, ModuleCoreTests and TaskDateNameDayFormTests. The copies can drift apart, and every new window test has to paste them again. I want one shared setup and one set of grid-reading helpers that all these tests use, with unchanged behaviour.

Right now AlbumCostWeekFormTests has its own constructor. It creates the options, basket and organizer, then calls SetQuestionDeletedItem(false, false) and SetAutomaticOptions(false) so that deleting never opens a modal dialog. It also has a private SpecialGroup, a static Grid that finds one DataGridView by name, and a static Column that returns a column's cell values as strings, keyed by DataPropertyName. The same code appears almost word for word in the other three window test classes. TaskDateNameDayFormTests only calls the two option setters in the opposite order.

I'll make an abstract base class that holds these fields as protected readonly, sets them up in a protected constructor, and exposes SpecialGroup, Grid and Column as protected members. Each test class then just inherits from it. I chose a base class over a static helper class because the helpers need the organizer instance, and the tests reach options, basket and organizer directly as fields. Inheritance leaves those call sites unchanged. xUnit still builds a new instance for each test, so every test still gets a fresh organizer, which matters because the tests add elements to it.

AlbumCostWeekFormTests keeps its Dispose and IDisposable, which close stray CurrencyForm and WeekViewForm windows. The class-specific builders such as NewAlbum and Call stay where they are. The order of the two option setters doesn't matter, since each sets its own flag. The existing tests are the check: they should pass unchanged, and that shows the shared setup still prevents any confirmation dialog from opening.